A trial migration run should move one program at a time: the first run inserts the first program, and each later run inserts only the next one not yet migrated. Nothing pins this down today, so a regression could migrate everything at once or redo finished programs.

Only a test changes, so I assume the one-program-per-run trial behaviour probably already exists in `StandIn.Main`. The existing tests build a `StandIn` and a config from `db.Config`, run `Main`, and check its output and row counts. None of them checks what happens across repeated trial runs. The risk is that a later change makes a trial run pick the wrong program. It might re-insert program 1, skip ahead, or carry on past the next one. It might also leave a program without its `IsComplete` flag set, which the next run probably uses to pick up where it left off.

The new test needs a single database with execute on, and it calls `Main` twice. After the first run, the output should say it inserted project id:1 "Alpha Support Services", and `Programs` should hold one row. After the second run, the output should mention id:2 but not id:3, and two programs should be marked `IsComplete='True'`. Counting completed programs, not just rows, pins down both how far the run gets and the flag that drives resuming.